Two display bugs affect the claims screens. Inside a scrolling parent that gives no height limit, a card can still shrink as if a parent height capped it. The page progress bar also never fills, because its maximum ignores how many pages the flipper holds.

In the card's measure logic, when the debug border is off and calculatedWidth exceeds parentHeight, the card is resized from the height using the inverse ratio. That check never looks at the height spec's mode. When the parent measures with MeasureSpecMode.Unspecified, as a scroll container probably does, the height value is not a real limit. The card then gets shrunk against an arbitrary number. I will add a guard so the fallback only runs when the height mode is not Unspecified. That keeps the Exactly and AtMost behaviour as it is. I prefer this to clamping or replacing parentHeight, because "no limit" should simply mean the width drives the size.

For the progress bar, the value is set to DisplayedChild + 1, but Max stays at its default. I will set progressBar.Max to flipper.ChildCount before SetProgress, so the last page fills the bar. I also need to update the comment above it.

Tests should cover several cases. An Unspecified height spec should keep the width-derived size. An AtMost spec that is too small should still switch to height-driven sizing. The bar should be full on the final page.